The function translators call the converter's expression-stack and diagnostic methods under names that no longer match the converter's current vocabulary. The names even differ between translators: one uses PushArguments and GetArgumentCount, others use ReverseArguments and ArgumentCount. The Forms translator, like the others, has to follow the converter's current method names so the project builds again, and its output must stay the same.

Today FormsFunctions.Translate hands a non-null argument chain to converter.Converter.ReverseArguments. TranslateFunction then reads the count with ArgumentCount and takes the list with PopArguments. An unrecognised name is reported with AddWarning. The generated code is pushed back with PushExpression, which has two forms: one without a type when resultType is null, and one with resultType otherwise. The converter's methods for these steps now go by other names. DialogFunctions, FunctionTableHandler and PascalToCSharpTranslator are being moved to the new names in the same pass, so leaving FormsFunctions behind would break the build. I could add old-name shims on the converter instead, but that would keep two vocabularies alive. The inconsistent PushArguments/ReverseArguments split shows that has already caused drift.

Each of the calls here maps one-to-one onto its new name, so the change is a straight rename. I keep the push in Translate and the count-then-pop in TranslateFunction paired, because the stack only balances if both run. I keep the untyped and typed push as two separate calls, so the choice driven by resultType survives. The "Unsupported function or procedure" message text stays exactly as it is. A test should translate a Forms call with several arguments and check that they come out in source order. It should also check that a call with no arguments still works, and that an unknown name still produces the same note and the same emitted code.